The trade route code uses the generic name `num` for both a loop index and a speed value, which makes the backward collection loop and the progress update hard to read. Clean these up so the intent is obvious, with no change in behaviour.

In the update loop, the variable `num` walks `Routes` backwards. The walk runs backwards because `Collect` removes the route from `Routes`, and a forward walk would skip the entry after each removal. In the progress update, `num` holds `1f / route.travelTime`. That value is then multiplied by `DeltaTime` and the trade route speed, and the result is clamped with `Mathf.Clamp01`. The related trade offer code is getting the same treatment, with names like `amount`, `price`, `fuel`, `travelTime` and `scale`.

For the loop I plan to use `i`, the usual name for an index, and keep the reverse order and the `CanCollect`/`IsAutoCollectEnabled` checks exactly as they are. For the progress update, the reciprocal is used only once. I will inline `(1f / route.travelTime)` instead of giving it a name, keeping the parentheses so the calculation is unchanged. The `>= 1.0f` guard stays. A test should check that progress still reaches and holds at 1, and that collecting several finished routes in one update still skips none of them.